Window result values and focus operation modes are written inconsistently across UI panels. Some files use `No`, `Ok`, `UI_CANCEL`, `CANCEL`, `OK_BUTTON` or `BACK_BUTTON`, and focus modes vary between `UI`, `F3D`, `ALL`, `Normal` and others. This friend prompt window should report a no result and set up focus using the same standard names as the other windows. That keeps callers comparing results consistently and keeps the code compiling against the common definitions.

This friend prompt window currently reports `GameConstants.WindowResult.No` on every failure or close path. That covers the OK-dialog callbacks after a failed application, the branch that uses Destroy rather than DestroyImmediate, and the plain else branch. It builds its focus component with `UIFocusableComponent.OperationMode.UI`. The other windows converge on a single spelling: `OK`, `NO`, `Cancel`, `Back` for results and `NORMAL` for the focus mode. Their old names differ per file, which suggests the enum names have drifted. I take the standard names as the ones callers compare against.

The fix is a rename at each call site. `No` becomes `NO` everywhere, and the focus mode becomes `NORMAL`. I am keeping the control flow exactly as it is. The Destroy versus DestroyImmediate choice and its comment stay put, and the result is still invoked before the object is torn down. Whether `UI` and `NORMAL` behave identically inside `UIFocusableComponent` still needs a look, because some files used distinct modes such as `MultiSelectLoop` or `IGNORE_UI_DISABLE`. For this window, a plain list of focusable objects built by GetFocusObjList, `NORMAL` looks right.

I still have to sweep the other panels that are not yet converted, and check the callers of this window that compare the result. They probably compare against a "no" value and must use the same name. A test should open the prompt, force a failed application, and assert the callback receives `NO` exactly once before destruction. It should also check that focus lands on the expected first object.